The item-drop code rolls a random item type and adds it to the bag, but its locals are named num, num2 and num3. That makes the band bounds and the rolled type hard to tell apart, and the upgrade and bag screens have the same problem. Readers should see from the names what each value means, and behaviour must stay exactly the same.

In ItemDrop, the first value is the inclusive start of an eight-wide band starting at 11. The second is the exclusive end, because UnityEngine.Random.Range with ints excludes the upper bound. The third is the rolled type. That type is used in three places: it is passed to DataController.GetInfoItemByType, used to create the ItemController, and recorded in GameManager.idItemDrop. With only numbered names, you have to re-derive the formulas to know which is which. I'll name them firstType, endType and itemType. "end" rather than "last" signals that the bound is exclusive, which matches the comment that type 2 yields 11 to 18.

This is a pure rename. The arithmetic, the countListItem increment order and the sprite setup stay as they are. I'm not extracting a helper, because the point is readability without touching logic. The sibling controllers get the same treatment: colorIndex/starCount for star display, row/column/rowCount for grid layout, wasTicked for the upgrade toggle. There's nothing new to test beyond confirming it still compiles. Maybe add a check that type 2 rolls fall within 11 to 18.